The database restore page breaks when the selected backup path has a file name with no dot. Instead of showing the "Please Select a Valid Backup File" alert, the page throws an exception. Also, when a chosen zip file holds no backup entry, or its entry name does not contain "backup", the page shows the alert but leaves the zip archive open. Only names ending in .bak or .zip should get past the check, and rejected zips should not stay locked on the server.

Both the restore handler and the second handler near the bottom of the page take the file name from TxtPath through FileInfo. They then get the extension with fn.Substring(fn.LastIndexOf('.')). If the name has no dot, LastIndexOf returns -1 and Substring throws, so the user sees an error page and never gets the alert. Path.GetExtension returns an empty string in that case. That fails both the ".bak" and ".zip" comparisons and leads to the existing alert and return. A trailing dot also gives an empty extension, which is rejected in the same way. I keep the ToLower comparison so that matching stays case-insensitive, and I apply the same fix in both handlers so they act alike.

In the zip branch, the archive x1 is opened and an entry ze is looked up. The two early returns, one when ze is null and one when ze.Name lacks "backup", leave x1 open. That probably keeps a handle on the uploaded file, so a later attempt to delete or overwrite it can fail. The least intrusive fix is to call x1.Close() just before each of those returns. Putting the whole block in a using statement would be neater, but x1 is probably still used further down on the success path, so I would rather not reshape that flow here.

Tests should cover these cases: a name without an extension gives the alert and no exception, an uppercase ".BAK" is accepted, and after rejecting a zip without a backup entry the file can be deleted right away.